When the game runs off Android, for example in the Unity editor or on another platform, calling GooglePay or the notch check throws because there is no current activity. These calls should do nothing harmlessly instead: no purchase, and no notch reported.

Today both GooglePay and the bump-screen check fetch "currentActivity" from com.unity3d.player.UnityPlayer through AndroidJavaClass. They then call straight into the returned AndroidJavaObject. Off Android that object is probably null, so jo.Call throws and breaks whatever flow reached it. In the editor, that is a tap on a shop item or screen-layout code asking about a notch. The fix belongs right where the activity comes back. If jo is null, GooglePay returns without calling, which is correct because no store opens and nothing is bought. The notch check returns false, which is correct because there is no notch to report.

I prefer this to wrapping callers in platform defines. The code already asks the runtime for the activity, so a null check handles every non-Android case in one place and keeps the using blocks intact. Other methods in the file that call through currentActivity probably need the same guard and still need a look. A test should confirm that off Android GooglePay returns quietly and the notch check yields false, with no exception in either case.